When a meta view preference with collapsed groups is saved and loaded again, the collapsed state is lost. The group key is stored as an object whose type is given by xsi:type, and after a round trip it does not come back as the original string. Preferences should restore collapsed groups exactly as saved.

Today XmlSerializedItem strips every "xsi:" from the stored markup so that it can later be parsed on its own without a namespace declaration. For an object-typed value that also turns xsi:type into a plain type attribute, so the serializer probably no longer sees the type information and does not read the key back as a string. The fix is to keep the markup exactly as written. Then the deserializer has to cope with prefixes that the surrounding document declared but the fragment does not. I want McXmlSerializer's Deserialize to parse through an XmlTextReader with an XmlParserContext that predeclares xsi and xsd against XmlSchema.InstanceNamespace and XmlSchema.Namespace. I won't rewrite the text with string replacements again. That reader also needs significant-whitespace handling and normalization so it behaves like the TextReader path did.

Values that were already stored in stripped form still need a look. In the test I extend the serializer round-trip case. It collapses group "a" under MetaViewGroupByType.Primary, serializes, deserializes, and asserts that MetaViewGroupUtil.IsCollapsed returns true on the loaded preference. The existing order, width and left filter checks stay in the same test.